This device add-in can crash while it reads its config. It also fails at cleanup when the launched application has already closed, and it reports success even when nothing was attached. An empty FILEEXTENSION element, or a device app the user already closed, should not cause errors. The return value should reflect whether attachments were actually collected.

Right now the code reads `//welch/FILEEXTENSION` and, when the node exists, goes straight to `xmlnode2.FirstChild.Value`. An element like `<FILEEXTENSION/>` has no child, so this throws NullReferenceException before any fallback extension can be used. I'll guard `FirstChild` for null so an empty element takes the same else path as a missing one. In the finally block, `arrProcesses[0].Kill()` and `process.Kill()` run without any check. If the user has already closed the device software, Kill throws, and that exception escapes from finally and hides the real outcome. I'll check `HasExited` first. Catching the exception instead would also hide real failures, so the check is the better fit.

The method always returns true, even if `attachmentInfos` was never filled. I'll return `attachmentInfos != null` instead. Some of the sibling add-ins share these problems, so they get the same fixes. Callers that treat false as failure probably still need a look. Tests should cover an empty FILEEXTENSION element, an already-exited process, and the false return when nothing is attached.